The standard library metadata no longer compiles. Several member-registration routines of the partial class StdLibMetadata are defined in more than one of its source files, covering DatabaseColumnType, PreparedStatement, SocketException and probably others such as DatabaseColumn, DatabaseException, UDPSocket, WebSocket, ZipCompression and SevenZip. Each built-in type's members should be registered in exactly one place, so the project builds again and scripts see one consistent set of properties, overloads and help text for each type. The members and descriptions scripts rely on must not change.

StdLibMetadata is a static partial class split across several files, and each built-in type has a private static Register…Members(BuiltInTypeRegistry r) routine. In this file I find RegisterDatabaseColumnTypeMembers, RegisterPreparedStatementMembers and RegisterSocketExceptionMembers. Other parts of the class define routines with the same names and the same single BuiltInTypeRegistry parameter. One example is the PreparedStatement routine that uses the summary: style. C# does not allow two members with the same signature in one type, even when they sit in separate partial files, so the class cannot build. Even if it could, the registry would receive every member twice. I am not sure whether it would throw, keep the last copy, or treat the duplicate Bind registrations as extra overloads. None of those outcomes is acceptable.

The fix is to keep exactly one definition of each routine. Renaming one copy would compile, but it would leave two registrations of the same members. Merging them line by line would only pay off where the copies really disagree. So I delete the redundant copies. In this file that means RegisterDatabaseColumnTypeMembers, RegisterPreparedStatementMembers and RegisterSocketExceptionMembers go. RegisterDatabaseColumnMembers, which uses the isReadOnly/description style, stays here, and the SocketError members stay here too. The duplicate DatabaseColumn routine elsewhere, with its isGet/isSet/summary style, is removed instead, and so is the duplicate DatabaseException routine. For UDPSocket, WebSocket, ZipCompression and SevenZip, other files drop their copies as well. The call sites that invoke each routine by name need no change, because one definition of each name remains.

The risk is that the copies were not identical, so deleting one could quietly lose a member or change help text. Before I delete the DatabaseColumnType copy, I need to confirm the surviving routine registers all eight static read-only values (Unknown, Boolean, Integer, Double, Decimal, String, DateTime, Blob) typed as DatabaseColumnType itself, so that DatabaseColumnType.Integer still compiles as a value of that type. For PreparedStatement, the surviving copy has to keep the full Bind set: String, Integer, Double, Decimal, Boolean, DateTime, MemoryBlock and Nothing. It also has to keep BindNull, SelectSQL returning RecordSet, and ExecuteSQL's "resets parameters" wording. For SocketException, the copy being dropped registers Code as a read-only Integer. The surviving copy's type for Code still needs a look, because a difference there would change what scripts can do with it.

The retained copies probably use different RegisterProperty and RegisterMethod overloads: isReadOnly/description, isGet/isSet/summary, or positional booleans. I leave those styles as they are. Making them uniform is a separate job, and this change should only remove duplication. I also keep the comments that record cross-type couplings, such as the Bind overloads mirroring the DatabaseRow Column overloads and UDPSocket sharing Timeout wording with WebSocket. These comments should travel with whichever copy survives, and not be lost with the one deleted.

Other files beyond those I have open probably have the same problem, so I will let the compiler's duplicate-member errors drive the sweep until none remain. I will not count the job done until the whole class builds.

Tests should pin the resulting registry contents, not just the build. I want a check that no type has two registrations with the same name and the same parameter types. I also want checks that PreparedStatement.Bind resolves for each of its value types, that the two UDPSocket constructors still exist as distinct overloads, and that the DatabaseColumnType and ZipCompression values resolve as static members of their own types. Finally, the help text of a few representative members, such as ExecuteSQL and the DatabaseColumn NULL accessors, should match what it was before the cleanup.